In the dashboard editor and tile view models, several view models each expose a property just called Model, and the field view model also has a bare Type. When one view model holds another (a tile holding a selected field, or a row holding a variable), it is hard to tell which model or which type a line means. These members should get names that say what they hold: the tile's field model, the field's data type, the variable's model, the row's model. Behaviour must stay the same: criteria, variable matching and row swapping should work as they do now.

In the tree view code, the SelectedField setter keeps the field view model and writes value.Model into the tile's Model.Field. SelectedFieldChanged gets criteria from TileFieldBase.GetCriteriaClasses(SelectedField.Type) and matches AllVariables against SelectedField.Type and the restored Criteria. It then adds LocalVariables whose field type equals the selected field's type, or which fit one of the allowed pairs: Integer into Decimal, and String with Guid in either direction. Each match is wrapped in a DashboardVariableViewModel by setting its Model. Here "Model" means the tile model, the field model and the variable model at once, and "Type" could be read as a CLR type. That is what makes the code hard to read.

I am renaming these members on the view models themselves. The field view model gets TileFieldModel and FieldType, and DashboardVariableViewModel gets VariableModel. Every call site then has to follow the new names. Renaming only the local uses, or adding aliases next to the old names, would leave both names around and keep the confusion. The tile's own Model in this class stays as it is. The guard still reads SelectedField?.Model, so I need to check whether the field view model keeps a Model member, or whether that guard should move to the new name too.

The same rename has to reach the other consumers. The settings bar row-swapping logic compares withoutValue.Model.GetType() to exact types and reads variable.Model.Type, and those become RowModel and VariableModel. The tile data loader reads this.Model.Fields, and tileField.Field, which become TileModel, SelectedDatabaseFields and FieldName. The enum members and cField.FieldName change alongside, so everything has to compile together.

None of the logic should move. A test should pin down that choosing a field still writes its model into the tile. It should also check that the criteria list is refilled for the field type, and that the variable matching is unchanged: Integer feeds Decimal but Decimal never feeds Integer, and String and Guid match each other. Local variables should still come out with @name@ as both Name and SQLName.